In a building's upgrade window, the benefit lines are written from the last to the first and then the line count is set. Some lines come out lost or blank instead of all three showing in order. Every benefit line written should appear, in order, whatever order the window writes them in.

The row list under a table keeps a template as row 0. Setting Count clones the rows it lacks, but when Count drops it removes the rows past it from the list. It destroys the clones and hides the template, so whatever text was written to those rows is gone. If writing a higher benefit line ends up lowering the count on the way, which still needs a look in UI_UpgradeBenefits, then a later rise to 3 brings back freshly cloned, empty rows.

I could reorder the writes in that one window, but the list itself should tolerate any order. So Count will clone up to the value it needs and then show the first Count rows and hide the rest, without destroying anything. The count is tracked separately from the list length, and the enumerator probably has to stop at it too. Showing a window reactivates its hidden rows, so every Count set has to hide them again. A selected row that falls past the count is cleared. A count of 0 hides the template.

The test builds the benefits panel and writes lines 2, 1 and 0 in that order. It sets BenefitsCount to 3 and collects the texts of the active rows under benefits_table. It should see first, second and third in order.